On the welfare-equipment provider service plan form, the 相談内容 tab is empty. The consultation text box sits on the 介護環境 tab instead and is not tied to any saved column. Whatever a user types as the consultation is lost when the plan is reopened. The consultation should appear on its own tab, be saved with the plan, and come back when the plan is opened again.

Today the welfare-equipment plan screen has a 相談内容 tab page with nothing on it. The consultation boxes, including txtご相談内容, are parented to the 介護環境 tab and are bound to no column, so the plan's save and load never touch them. My fix is to move those controls onto Tab相談内容 in the designer and wire txtご相談内容 to a consultation column in the plan's save and load path. That probably needs a matching column in the plan table, which I still have to check in the schema and setup code. I don't want to just add a second, bound copy of the box on the right tab, because that would leave a stray unbound duplicate on 介護環境.

I'll test it the way the existing plan tests do. Select a fresh client, create a plan dated 6/1/2024 with the consultation text filled in, then open a new instance of cサービス計画_提供サービス計画書_福祉用具 and call クライアントForm_Myプログラム開始. The test should assert two things: that the text comes back unchanged, and that the box's Parent is the Tab相談内容 page. The Parent check guards against the control drifting back onto the wrong tab.